The dialogue test that sets the NERA CarezzaPugno skill variable has no matching skill template in its data. So the skill tree only gets through it because of a null check that quietly skips the skill. The fixture should mirror real data, so the genuine skill-handling path runs and that workaround can go.

When a skill variable changes, SkillTree looks up the SkillTemplate with SkillsUtil.GetSkillTemplateBySkillName, passing the full variable name. If nothing is found it returns early. Otherwise it checks whether skill.DisplayName contains "Skill01". According to its comment, that early return was added because skill.DisplayName threw when a skill variable had no SkillTemplate in the data. The test sets Skills.Vertebra01_NERA_Skill_CarezzaPugno to true, but its JSON contains only the line and choice objects, so the lookup finds nothing. The guard hides a gap in the fixture, and it would also hide missing templates in real data. It also means the "Skill01" branch is never exercised.

I'd rather make the fixture complete and drop the guard. I'll add a SkillTemplate object whose display name contains "Skill01" and whose mVariabileSkill rawScript is exactly the variable name. The lookup probably matches on that rawScript, so the string has to be exact; I should check that. The test should pin down that setting the variable reaches the Skill01 branch without throwing.